The radar product descriptors are read through members named method_1 and method_2, and in some places through fields like string_0 to string_3. These names say nothing about what they return: a product's display name or its short code. This makes the radar import form and related code hard to read and easy to get wrong. Callers should read clearly named properties instead. Behaviour must not change.

In the import form, the product list box is filled from GetRadarProducts()[num].method_1(), which is the display name. The productFolders dictionary pairs method_2() with method_1(). The selectedProducts dictionary is keyed by method_2(), which acts as the product's short code or folder key. Elsewhere the same descriptor type shows up as ProductMetrics with string_0 to string_3. Matched against database columns, those fields probably hold code, name, path and description. I am giving the descriptor readable Code, Name, Path and Description members and pointing every caller at them. I am not keeping the old names as aliases, so that no unclear names stay in use.

This is a pure rename. The list order, the default checks (index 0 and every index after 3), and the case-insensitive keys on selectedProducts all stay as they are. As before, two products with the same code still make Add throw. Other callers also need updating: RadarDataManager's log and file-name building, RadarForecastExporter, FormImportGridRadarFiles through GridHelper.smethod_6, and MdbTimeSeriesStore. A build that compiles is the main check. A test could also confirm that the product names and codes, and the output file names, come out the same as before.